The sprite code in this library is cluttered with casts that change nothing: ints cast to float before they are stored in a float, or before they are multiplied by a float, or cast to double before being multiplied by 1.5. The sprite-sheet frame size code casts an int division result back to int. This noise makes the arithmetic harder to read and hides the one place where rounding does matter: the integer division that sets the origin. I want these expressions tidied so the maths reads plainly, with every origin, bounds and frame-size result exactly as it is now.

Right now the origin is set with forms like (float)(this.textures.diffuse.Width / 2). The division runs on ints, so a 65-pixel-wide texture gives 32, as the comment says, and the cast to float only spells out a conversion that C# already does when an int is assigned to a float field. The bounds code is the same. In ComputeBounds, (float)Width * scale.X * boundingBorder casts the width, but int times float is promoted to float anyway. In the method that builds a 1.5x box, (double)Width * 1.5 casts the width, but 1.5 is already a double literal. The per-axis rescaling of boundingRect.X, Y, Width and Height also casts an int to float before it is multiplied by a float scale component. None of these casts changes which arithmetic runs.

So the cleanup is to drop the casts that do nothing and keep the ones that do. The (int) truncations on the outside of each bounds expression must stay, because Rectangle needs ints and the truncation is real behaviour. One easy mistake is to "modernise" the origin to Width / 2f. That would turn 65 into 32.5 and break the documented integer-division result. So I leave the division as int / int and let the assignment widen the result. The height-anchored origin variant has the same fix: Width / 2 for X and plain Height for Y. The frame-size code elsewhere gets the same treatment. source.Width / width is already an int division, so the (int) around it is redundant and _fw and _fh come out the same.

I need to check that the operand types really are what I assume. diffuse.Width and Height, and the Rectangle fields, should be ints. origin and scale should have float components. boundingBorder should be a float or double. If any of these were a different type, removing a cast could change whether the arithmetic runs in float or double. Given those types, every expression keeps its evaluation type and its result.

Because this is meant to be behaviour-neutral, tests should pin down the exact numbers. An odd width such as 65 should still give origin X 32. A 100-pixel texture at scale 1 should still give a ComputeBounds width of 140 and X of -70, as the comment states. The 1.5x bounds should still use truncated, per-axis-scaled values for a non-uniform scale. Frame width and height should still be truncated when the sheet does not divide evenly by the frame count.